In the Contact dialog, the handler that lets a left-button press drag the window is named About_MouseLeftButtonDown, a leftover from another dialog. Misnamed handlers across the Dialogs namespace make the code harder to follow. Each dialog's handlers should carry that dialog's own name.

The constructor of this dialog subscribes MouseLeftButtonDown to About_MouseLeftButtonDown, which just calls DragMove so the window, having no standard title bar (WindowStyle None), can be dragged from anywhere. The behaviour is fine. The name is the problem: it says "About" in what is the Contact dialog, probably copied from another window. The sibling dialogs have the same kind of mismatch. Reset uses Signup_*, and the file, number and email filters all use LoginWindow_*. So I'm renaming them all together to match their own window, and here that means Contact_MouseLeftButtonDown.

The handler is wired in code rather than XAML, so the subscription in the constructor and the method declaration are the two spots to change. I'll still search the dialog's XAML and the rest of the project for any other reference to the old name. Nothing changes at runtime. The check that matters is that the project builds and the window still drags.